The camera zoom effect in battle ends up at the wrong value. Instead of going from the configured start zoom to the end zoom, it moves by half the sum of their absolute values, and the return phase adds where it should subtract. The effect should reach the configured end zoom during the forward phase and come back to the start zoom during the return phase.

Right now the setup computes zoomGap as half the sum of the absolute values of _param[3] and _param[4]. For 30 and 40 that is 35, when the real gap is 10. It then divides that by the front phase length (_param[6] * _totalTime) to get _frontZoomOffset, and by the back phase length ((1 - _param[6] - _param[7]) * _totalTime) to get _backZoomOffset. In the update, the back phase, which starts once _time passes _totalTime * (_param[6] + _param[7]), adds _backZoomOffset to _currZoom. So the camera keeps moving in the same direction instead of returning. Both parts are wrong, and neither fix is enough alone.

I'll define zoomGap as _param[4] - _param[3], a signed value, so it also works when the end zoom is smaller than the start or when either value is negative. The back phase will subtract the offset. The sign of zoomGap then decides the direction, with no extra branches. A test should check that for 30 to 40 over 2 s with [6]=0.25, the front rate is 20 per second and _currZoom ends back near 30. It should also check a decreasing pair and equal values, where zoomGap is 0. The divide-by-zero risk when [6] is 0 or [6]+[7] is 1 already exists and stays as it is.